Numeric values in the XML data files, such as explosion damage and radius, get misread or rejected on machines whose system locale uses a comma as the decimal separator. Players in those regions then see broken enemy behaviour. Parsing should give the same results whatever the user's regional settings.

In BehaviourDieExplode, the damage and radius attributes are read with the plain float.TryParse overload, which uses the current thread culture. With a German or French locale, a value like "1.5" either fails to parse or is read with the dot taken as a group separator, giving a very different number. If parsing fails here, the loader returns false. The XML data is written with dots, so the parse must not depend on the machine. I pass NumberStyles.Float with CultureInfo.InvariantCulture rather than swapping the thread culture globally. Changing the global culture would also affect UI formatting and is easy to undo by accident.

The same pattern appears elsewhere: the buff emitter, idle, move, jump, the two attack behaviours, wave properties, enemy properties, and probably more loaders. These all need the same treatment and a System.Globalization import. A test should set a comma-decimal culture and check that "1.5" parses to 1.5 and that exponent forms such as "1e2" are still accepted.